The shared entry that checks a firm's registration before an export only runs the AIOCD export. The DBF insert, ARTERIA and ALKEM exports don't go through it, so they skip the same check. It also shows message boxes on every failure. In an unattended command-line run, those boxes stall the program because no one is there to close them. I want one entry that every export type goes through, keeping the same check. It should pop up messages only when a person started the run. Unattended runs should stop quietly and end on their own.

Today the routine, named pmsLoadIMS_AIOCD_dbf despite handling the general AIOCD case, reads parameter2 to decide whether the authorisation check applies. When it does and the check fails, it shows a MsgBox and exits. It does the same when the remote server can't be reached or any other exception occurs. After passing, it only acts when tp is the plain AIOCD type, calling clsConvert.OpenTableAIOCD_DtOleDbAll. The DBF, ARTERIA and ALKEM paths don't use it, and every failure blocks on a dialog. That is the problem for an unattended run, which has no one to dismiss the box and so never finishes.

I'll rename the routine to pmsLoadIMS_AIOCD, since it is no longer DBF-specific, and add branches for the other types. AIOCDDBF goes to clsConvert.OpenTableAIOCD_DtOleDbAll_Dbf. ARTERIA and ALKEM go to Json_FileGenerate_Upload. That routine takes its vendor from ExportDetail_AI rather than its argument, so passing 0 is enough. I'll leave a comment saying so. Any other tp value still does nothing after the check.

For the dialogs, I'll guard each of the three MsgBox calls with clsConvert.CallingSource being False. I still need to confirm that this flag is set for command-line runs and clear for menu runs. The Exit Sub after each message stays unconditional, so an unattended run still stops at the same point; it just doesn't block. I'm leaving the check's conditions themselves untouched.

Every caller of the old name has to be updated, probably the menu handlers and the command-line path. I also need to make sure each one passes the right tp string for the new branches. Tests should pin down two things. From the menu with no registration, the expected "Registration No … Not Found" message appears. From the command line with no licence, the process ends by itself without writing an export file. Further tests should check that the AIOCD and DBF jobs still produce their files when run through this entry.